Uploading a spreadsheet to the SMS messenger fails with the generic upload error when any data row has more cells than the header row, for example a stray value in a column with no heading. Such rows should simply be previewed along with the rest, with the extra columns given default names. Reading values is fragile in other ways too. Cells holding formulas show the wrong text. Numbers fail to parse on machines whose locale uses a comma as the decimal separator. Dates with built-in formats lose their formatting. Uploads should work regardless of these quirks.

The table is built from the sheet's rows, and the column count comes only from the first row's cells. When a later row has more cells, Rows.Add throws. The upload then reports its generic error, and the user has no idea that one wide row caused it. The first row's cells are enumerated by direct casting, which also ignores gaps where a header cell is missing.

I'll take the column count from the widest row instead, using GetCells so that skipped cells count as positions. I should check that GetCells really does fill gaps from the cell references, because otherwise a sparse row would be counted short. Header names still come from the first row. For any column past the header's last cell I add a column with an empty name, which DataTable gives a default name, so the columns stay distinct. I prefer this to truncating wide rows, which would silently drop data, and to rejecting the file, which is the behaviour people are hitting now.

GetValue reads cell.InnerText. For a formula cell that string concatenates the formula text and the cached value, so the value is wrong and any double.Parse on it fails. I'll read CellValue's text and fall back to InnerText when there is no CellValue, which covers inline strings. The two double.Parse calls also depend on the current culture, while the XML always uses a dot, so I parse with CultureInfo.InvariantCulture. That matters for the OLE date conversion too, since 45000.5 would misparse under a comma-decimal culture. The final fallback after the try gets the same CellValue-first read so that all paths agree.

For built-in format ids, NumberingFormats has no matching entry. First() then throws, and the catch path returns raw text, discarding a date that was already formatted a few lines earlier. Using FirstOrDefault and returning formatedValue when nothing matches keeps that date string and also keeps plain numbers with built-in formats as their value text. A missing NumberingFormats element already returns early, and that path stays as it is. I also need to update the comment there, because it currently describes the throwing behaviour.

For a test, I want an upload whose header has two cells, then a row with a third cell, then a normal row. The preview grid should hold both data rows instead of the upload failing. The culture and formula fixes would need their own tests: parsing under a comma-decimal culture, and a formula cell whose cached value should be the one shown.